When a linked-table group's merged ticket is converted back into pending order items, each merged line loses two things. It forgets which tables' order lines it stands for, and it loses its dish status. The group's detail screen and checkout then cannot trace merged lines back to each table. The converted lines should keep both.

The conversion helper in ChineseFoodOrderDataTransfer maps each non-null V_TicketItem through PendingOrderDataTransfer.ConvertVTicketItemToPendingOrderItem and returns the list. The merge step, PretreatOrderForLorroDor, builds merged ticket lines that carry LorroDorInfos (the table order lines each one represents) and a DishesStatus taken from the pending items. The generic converter probably does not copy LorroDorInfos, since that property is new on V_TicketItem. It may not carry the dish status either, so both are dropped on the way back. I want to keep the shared converter untouched, because it serves ordinary tickets too. Instead I'll post-process inside the Select, and only when T.LorroDorInfos is non-null.

Null LorroDorInfos marks a non-group line. On those lines the converter's own result, including whatever it sets for DishesStatus, stays as it is. Whether PendingOrderItem already exposes a LorroDorInfos property, or needs one added alongside V_TicketItem's, still needs a look. A test should pin three cases. A merged line keeps the same LorroDorInfos list and its DishesStatus. A plain line's converted values are unchanged. Null ticket items are still skipped.